In the automatic compensation screen, editing amounts in the settlement grids leaves the displayed totals stale until some other action refreshes them. Deleting several selected rows can also remove the wrong items. Totals should update immediately on edit, and deletion should remove exactly the selected rows.

The multi-row delete loop keeps asking gridView1 for its selected rows and removes the first one from bsTMain with RemoveAt, passing the row handle as a list index. A grid row handle is a view position. It only matches the binding source index when the view is unsorted and unfiltered, so once the user sorts or filters, RemoveAt probably removes a different object than the one highlighted. The loop may also never empty the selection. I'll resolve the handle to its data object with gridView1.GetRow and call bsTMain.Remove on that object, which stays correct however the view is ordered. A test should sort the grid, select a few rows, delete them, and check that exactly those records leave the source.

The cell-changed handler for the settlement grid shown, and gridView3_CellValueChanged, only fetch the edited row and set zmianaFl and never recompute anything. That's why the totals lag behind edits. I'll call PrzeliczSumy after setting the flag in both handlers, since it should already exist to rebuild the sums. Still to check: whether PrzeliczSumy reads the committed values at that point, and whether it behaves sensibly when a grid is empty. A test should edit an amount and assert the total changes without any other action.